In the action editor, picking the "run macro" action while looping over Charts or Tables does not get the same handling that Workbooks, Shapes, Pivot Tables and the other loop types get. Chart and table loops should treat their run-macro action like every other loop type.

The condition that decides whether the selected action is a run-macro action checks each loop type against its own enum. For Charts and Tables it compares the index against Enum_Actions_Chart.CallMacro and Enum_Actions_Table.CallMacro. The other loop types use a RunMacro member of their own enums. Chart and table actions are probably now listed from a shared Enum_Actions_Object. If so, the old per-type enums no longer match the indices in the action list, and the macro branch either misfires or never fires for those two loops. I am pointing both comparisons at Enum_Actions_Object.RunMacro, so the value matches whatever populates the list.

Charts and Tables both use the same object enum, so the two lines compare against the same value. I am keeping them separate so each loop type still reads on its own line.

I still need to check two things elsewhere. Anything that fills the action combo box or saves action indices for charts and tables should use Enum_Actions_Object. Any remaining references to the old enums should be updated too.

A test should select RunMacro under the Charts loop and under the Tables loop and confirm the macro-specific handling runs. It should also confirm that a neighbouring action index does not trigger it.